The forward-iterator interface used across the layout and routing code has an unreadable name, aNN, that says nothing about what it does. Readers of the skip list, queues, routers and label code cannot tell what these cursors are. The interface needs a descriptive name, with no change in behaviour.

Across the codebase a small interface with HasNext and Next is the standard forward cursor. The skip list's Items() returns one, its private CellEnumerator implements it, and its ToString-style builder walks it with a HasNext/Next loop. The interface's name, aNN, is opaque. The per-file comments already have to explain what it is, so I want a name that states the contract: a one-way iterator where Next must not be called once HasNext is false. IForwardIterator<T> fits that and matches the I-prefix convention.

This is a pure rename, so nothing about iteration order or bounds changes. The cost is breadth. Every declaration, return type, parameter and implementor has to move together: the skip list, the list extension's ListIterator, RingQueue's constructor, GraphAdapter's abstract GetEdges/GetNodes, the HashSet AsCollection extension, and the many hRY() and Y7L.k7u call sites. One local was itself named aNN and needs renaming too. Fully qualified W3.aNN uses need the same update. A clean build is the real test, along with the existing iteration tests still passing unchanged.